Once a character's face controller finishes initializing, the first switch to any expression stalls. The expression images and their lip-sync variants sit in local storage but are only read from disk when first used. In projection mode, an expression with no projected bake yet is also baked at that moment. The result is a visible hitch the first time each face appears. After initialization, the locally cached expressions should be brought into memory ahead of use. Any slow baking should be reported as progress the UI can show. Cancelling should stop the work quietly, without errors.

Today the controller knows which expressions have a local cache (HasExpressionCache) and which families and lip-sync variants belong together (ResolveExpressionFamilyKey, GetLipSyncCloseExpressionKey, EnumerateLipSyncVariantKeys). Nothing uses that knowledge up front, so texture loading waits for the first apply. In projection mode without the face-shell overlay, a missing projected cache file also means the bake happens on demand. That cost lands on the exact frame the user asks for the expression.

I'll add a warm-up routine that runs after Initialize. It builds a de-duplicated list of keys from GetAvailableExpressionPaletteEntries(true), expanding each entry into its family, the close-mouth key and the variants. De-duplication is case-insensitive, and keys without a local cache are skipped. For each key there are two paths. If projection baking is allowed and no file exists at GetProjectedTextureCachePath, I take the texture from _textureCache or load it with TryLoadCachedTextureAsync, then bake and save it. Otherwise PreloadBaseExpressionTextureAsync is enough. I chose per-key preload over bulk-loading everything in one pass so I can yield a frame between keys. Baking one key per frame keeps the main thread from stalling for long. Progress goes through ExpressionCachePreparationTotal and ExpressionCachePreparationCompleted. _isWarmingForegroundActive is set only while a bake is running, so the UI can tell the slower foreground work apart from silent preloading.

Edge cases: cancellation is checked before each key. It is also observed through the awaits and swallowed, so a scene teardown doesn't log a failure. Any other exception is logged via AppendDebugLog, not rethrown. The finally block clears both warming flags whatever happens, so a stale flag can't leave the UI showing progress forever. The loaded texture may be null. TryBakeAndSaveProjectedTexture probably handles a null texture already, but I still need to check that.

I also need to make sure Initialize actually starts this routine with a cancellation token tied to the controller's lifetime, and I need to declare the flags and count properties. Tests should pin down four things. Duplicate variant keys are warmed only once. The completed count matches the total on success. The flags are reset after cancellation. Keys that already have a projected cache file take the preload path, not a re-bake.